The per-thread cache classes in IxbeNix.MetadataConsumer.Data each open with the same long block of using aliases: EXCEP plus POINTER and the P_* pointer helpers from IoUtilityProcedures. These classes probably never use those aliases, so each header is noisy and names dependencies the classes do not have. The headers should keep only what the classes need, and the classes should behave exactly as they do now.

This file holds the per-thread cache for the table of exception names, which follows the triple pattern. Its header imports System.Runtime.CompilerServices, System.CodeDom.Compiler and RT for IxbeNix.Runtime. It also declares EXCEP for IxbeNix.Library.Base.Kernel.Exceptions, POINTER for IoUtilityProcedures, and eight P_* aliases for the nested pointer types, from P_INTEGER_32 through P_POINTER. The sibling classes carry the identical block, including EXECUTION_ENVIRONMENT and the caches for KL_ANY_ROUTINES, file-handling constants, MISMATCH_INFORMATION, a mapping table, the class key string and runtime lookup values. I am dropping the ten aliases but keeping RT and the System usings.

A using alias that nothing references costs nothing at runtime, so the only risk is at compile time. Before deleting, I still need to search each body for EXCEP, POINTER and every P_* name. That includes any reference inside an attribute, a cast or a generic argument. If one file does use an alias, that file keeps it and should not be forced into the shared trim. The clean way to confirm the change is a full build with no new errors. Existing tests of the per-thread caching should pass unchanged, because the class members themselves stay as they are.